The first-run assistant is a navigation page that the container builds around an AssistantViewModel. It needs to become a plain view whose data context is a SetupViewModel supplied from outside. Its password and confirmation fields must reach that view model, which they currently cannot do.

Right now AssistantPage derives from Page. It takes an AssistantViewModel in its constructor and sets DataContext before InitializeComponent, so bindings resolve on the first pass. The assistant is moving to a setup flow where a SetupViewModel is shown through a template. That means the view should be a UserControl with a parameterless constructor, and it should inherit its data context instead of receiving one by injection. The setup step asks for a password and a confirmation. PasswordBox.Password cannot be bound, so the XAML needs a PasswordChanged handler on both boxes. The boxes have to be named PasswordBox and ConfirmBox.

I'll use one OnPasswordChanged handler for both boxes. It copies both values into vm.Password and vm.Confirm whenever either box changes, which keeps the two properties consistent. The new LoginView follows the same approach. If DataContext is not a SetupViewModel yet, the handler does nothing.

Other things still need a look. The registration and navigation code probably still constructs the page with AssistantViewModel, and the DataTemplate mapping SetupViewModel to this view has to exist. A test should check that typing into either box updates both Password and Confirm.